Two record serializers each carry their own private helper that writes text into a fixed-width byte field. One writes UTF-8 and the other writes gb2312, with nearly identical truncation loops. The copies have already drifted: only one backs off a trailing high surrogate. Please consolidate this into one shared routine so every fixed-length text field is truncated the same way, with the encoding and field size chosen by each caller.

Right now this file's PutUtf8InField shortens the string one character at a time until its UTF-8 byte count fits the given size. It then drops a trailing high surrogate so no half pair gets encoded, and writes the result at the offset. The other serializer's PutText does the same with gb2312, but it has a hardcoded limit of 80 and no surrogate check. Both are private statics on their own classes, so any future fix has to be made twice. I'll move the logic into MyBitConvert, next to its other byte helpers, and have it take the encoding, start index and size as parameters. I'm keeping the surrogate step, which the gb2312 callers now get as well.

Callers here keep the same offsets and sizes: 50 and 150 with 100 bytes, 316 with 80. The gb2312 callers pass 80 explicitly at offsets 0 through 320. The buffer contents beyond the written bytes are untouched, as before. The loop calls GetByteCount on every prefix, which is quadratic, but these fields are short. Tests should cover:
- an over-long multibyte string that stops exactly at a character boundary within size;
- a surrogate pair that straddles the limit and is dropped whole;
- an empty or fitting string written unchanged.